In the handler that dispatches order-editing key codes, the local flag that decides whether an editing action may go ahead is named after the "CashierAutoLockDisable" setting alone. In fact it is true when that setting is on *or* when the worker holds the required permission. Anyone reading a check such as "if not auto-lock-disable, show no-permission" is misled about what gates the action. I want the flag renamed so it plainly reads as "this action is allowed", with behaviour unchanged. This matters because the permission logic here is already subtle enough to be misread.

Right now the method computes one boolean at the top. It is GlobalConfigBoolValue("CashierAutoLockDisable", false) OR'd with HasPermission(permissionCode). The local variable is named globalCashierAutoLockDisable. Every editing case then tests it. Clearing the order, deleting an item, quantity set, plus and minus, flavour, spec, changing a dish and member all show the "您目前没有操作该功能的权限!" toast and stop when it is false. Discount and bargain instead branch on it being true, and then call HasPermission(permissionCode) again inside. Give, zero and tare never read it.

The trouble is purely one of naming. The name describes only one of the two operands. A reader who sees `!globalCashierAutoLockDisable` next to a no-permission toast would reasonably think permission is never consulted. They might then add a redundant HasPermission check, or "fix" the condition wrongly. The comment above the declaration already explains the true meaning, which shows the name alone doesn't carry it. The real meaning is "the operator may perform this editing action, either by right or because approval on missing rights is enabled."

I'm going to rename it to `enable`. It is short and reads naturally in both forms the code uses: `!enable` before the toast, and `if (enable)` in discount and bargain. I considered splitting it back into two separate booleans, one for the config and one for the permission. That would change how each case reads, and it would tempt per-case divergence. The inner HasPermission call in discount and bargain already covers the one place where the distinction matters. I also considered a longer name spelling out both sources. But the comment on the declaration already documents the composition, so a compact name plus that comment is enough.

Nothing else should move. The expression on the right-hand side stays exactly as it is. The toast text, the per-case result booleans and the comments stay too, including the odd "锁屏时不能操作当前功能" line in the clear-order case, which I'll leave alone here. Discount and bargain keep their nested HasPermission check, which still picks which role they pass on. The parse of keyCode into parseResult, whose return value is ignored, is also untouched. This is a local variable, so no other file can reference it. I still need every use inside the method renamed. The compiler will catch any I miss, because the old name will no longer exist.

The main edge case is that a rename could silently pick up a different variable if `enable` were already declared in an enclosing scope or as a member. Shadowing a field would compile but change meaning only if a use were left unrenamed. I'll check that the method has no other `enable` in scope before settling on it.

Since behaviour must be identical, a test should pin the existing truth table rather than anything new. With the config false and no permission, each gated editing case shows the toast and does nothing. With the config true but no permission, the case proceeds. With the permission held, it proceeds regardless of the config. For discount and bargain, the test should check that nothing happens when the flag is false. When it is true, the operator role passed on should still follow HasPermission, probably Manager when the right is held and Assistant otherwise.